The SOAP extension changes messages in transit. A message in a charset other than UTF-8 reaches the other side with its non-ASCII characters altered. Because the framework caches the initializer, the extension can also act on Info that belongs to another thread. Messages must pass through byte for byte, and each call must use its own thread's Info.

Today Copy treats the stream as text. A StreamReader detects a BOM or else assumes UTF-8, and a StreamWriter re-emits the result as UTF-8. Any message declared as another charset, such as Latin-1, is decoded wrongly. It then goes out as UTF-8 while still claiming its original encoding, so the bytes no longer match. I don't need to know the charset to pass the message on, so Stream.CopyTo is the simplest fix and the most faithful one. Like the reader, it starts from the source's current position, and it leaves both streams open as before.

Initialize currently stores the initializer object itself. The framework caches that object, so every later call reuses whatever Info was current when it was first created. I will keep using only its webServiceType and call getInfo again, so the Info is fetched for the calling thread. This is probably the same lookup that GetInitializer performs.

Tests should cover two things. A non-UTF-8 message containing accented characters should arrive with identical bytes. Two calls that set different Info should each see their own.